Every time the player details panel updates, the race icon and colour swatch images it replaces are never released. Browsing many replays steadily accumulates GDI-backed bitmaps and memory. Superseded images should be freed as soon as they are replaced, so long sessions stay stable.

Right now the panel refresh sets lblPlayerBanner, runs a switch on cur_player.Race.ToUpper() that assigns a new image to pctPlayerRace.Image (or clears it for unknown factions), and then builds a user_colors bitmap that is assigned to pctPlayerColors.Image. The previous Image objects are just dropped. Bitmaps hold native handles, so waiting on the finalizer is not good enough. There are several race cases, so rather than adding a Dispose to each one, I will keep the current race image before the switch and dispose it afterwards, once.

Edge cases matter here. The old image may be null. A case may also leave the same instance in place, for example a shared or cached image, so I dispose the old one only when it differs from what pctPlayerRace.Image holds now. For the colours, I dispose the existing pctPlayerColors.Image just before assigning user_colors, which is always a fresh bitmap. Whether any of the race images come from shared resources still needs a look, because disposing a shared object would break its later use. A test should refresh the panel repeatedly across different races and an unknown faction, and check that nothing throws on an already-disposed image.